In LayerManager.LayerPositionZ, a local variable is named LAYER_NUM in all-caps, so it reads like a constant even though it is reassigned in each branch. Rename it so it follows normal local naming and can't be confused with the real constants DEFAULT_UILAYER_NUM and DEFAULT_LAYER_NUM.

LayerPositionZ starts a local LAYER_NUM at 1. It then overwrites it with LayerManager.DEFAULT_UILAYER_NUM when isUILayer is true, or with LayerManager.DEFAULT_LAYER_NUM otherwise. Depth is picked the same way, from m_UICameraDepth or m_CameraDepth. The position is (LAYER_NUM - 1 - tLayerIndex) * depth / LAYER_NUM + 1f. The screaming-case name looks like one of the class's constants, which is misleading next to the DEFAULT_* names it is copied from. I'm renaming it to camelCase layerNum, matching depth and position.

This is a pure rename with no behaviour change. The arithmetic, the initial value, and the branch logic stay the same. The division is still in float because depth is a float. The variable is local to this method, so nothing outside it needs updating. The only risk is missing an occurrence, and the compiler would flag that. Any existing test of layer Z positions should pass unchanged. At most I'd check one UI and one non-UI index against the formula.